The fitted-curve overlays on the chart sometimes come out wrong. For power fits, the curve is evaluated at zero or negative x, where the model is undefined. For the two inverse fits, a sample at exactly x = 0 is still drawn, reusing whatever y the previous step produced. Across all the fit types, the recorded x-range of the visible curve can be wrong when only one sample qualifies. The curves should contain only points where the model is defined, and the recorded range should always be consistent. Otherwise users see spurious points or a misplaced curve extent.

Each fit type follows the same pattern. It steps `xtmp` from `xmin` in 1000 increments and computes `ytmp` from the fit. It checks whether the point is plottable under the current log-axis settings, adds it to "FitLineSeries", and tracks the span of accepted samples in `x1` and `x2`. The first accepted sample sets `x1` and flips `foundx1`. `x2` is only assigned by the later updates that the loop makes as samples are accepted after it, probably to the last accepted x. If only one sample is ever accepted, `x2` keeps whatever value it held before the loop, so the span can be inverted or bogus. Initialising both ends together with `x1 = x2 = xtmp` on the first hit keeps the span valid from the start. I apply this in every branch that uses the pattern rather than only the ones I happened to notice.

The power fit computes `B * Math.Pow(xtmp, A)` unconditionally. Since the fit is built on log10(x), the model has no meaning for x ≤ 0. `Math.Pow` with a negative base and a non-integer exponent returns NaN, and zero with a negative exponent gives infinity. Those values then go straight into the series. Skipping with `continue` when `xtmp <= 0` is the simplest fix. I could instead rely on the log-axis filter, but the power branch adds the point before any such check, so the guard has to come before `Math.Pow`.

Both inverse fits already guard the division with `if (xtmp != 0)`. With no else branch, though, `ytmp` silently keeps the previous iteration's value, and the rest of the body, including the range bookkeeping, runs with a stale y. An explicit `continue` in the else branch drops that sample entirely. I prefer that to assigning a sentinel value, which the downstream plottability checks would have to interpret.

Tests should cover three cases. A power fit over a range spanning negative x should produce no points with x ≤ 0 and no NaN or infinite y values. An inverse fit whose range lands exactly on 0 should produce no point at x = 0. A range where only one sample passes the filter should end with `x1 == x2`.